The playlist commands, and nearby WPF controls, cast values to types those values already have, such as the playlist's InvisibleRoot being cast to PlaylistEntry. These casts add noise and can hide type mismatches. The code should read cleanly with the same behaviour.

In the command setup, ReloadAllThumbnails passes `(PlaylistEntry)vm.Playlist.InvisibleRoot` to `ReloadThumbnails`. The same pattern appears in related spots: `Rows` is cast to `INotifyCollectionChanged`, `HandlerModel` to `HandlerBaseModel`, and the playlist directories to `NotifyPropertyChangedBase` before their `PropertyChanged` event is hooked or unhooked. This only makes sense if the declared types already expose those members. I should confirm that for each one. Otherwise the compiler will reject the cleaned-up lines, and that check is the real safety net here.

I'm removing the casts rather than adding typed helper properties, because the members already have the right static types. Removing a cast changes no runtime behaviour, except that a failed downcast can no longer throw. If `InvisibleRoot` is declared as `PlaylistEntry`, "Reload all thumbnails" behaves exactly as before. The tests to keep are the existing ones: thumbnail reload starting from the root, directory handler swap, and row change notification.